Equipping armor with a check penalty makes skill misc modifiers drift: every rebuild of the skills list adds the penalty again into the stored misc. The penalty should show once and the skill keep its own misc. Double-clicking carried armor should open only the armor editor.

When the skills list is built, the armor check penalty is added to the misc NumericUpDown after the total is computed. The ValueChanged handler is already attached at that point, so misc_ValueChanged fires and writes the displayed value, penalty included, back into the skill's MiscModifier. The next rebuild starts from that inflated value and adds the penalty again. I could detach the handler around the assignment. It is simpler to keep the flow as it is and subtract ArmorCheckPenalty from s.MiscModifier right after raising the shown value. The stored misc then returns to the skill's own figure, and I will update the comment to explain why.

The test equips the buckler, which rebuilds the skills. It should pin down that the first skill row's misc control reads -2 and that Skills[0].MiscModifier stays 0. I also want to cover double-clicking the buckler in the carried list. It should open exactly one ItemEdit document, which must be an ArmorEdit with isShield checked, and the test closes it afterwards. The test harness's dialog handling needs a look too. It should only fill in visible forms that have an accept button, and it should cancel a file dialog that no test expects, so a stray one cannot stall the run.